Converting live objects into JSON-friendly property bags already bounds depth and the number of items, but string values pass through whole. A single long text, such as a log buffer, a description or a serialized blob hanging off some property, can swamp a result and blow past what a caller can reasonably return. Callers of the object and list conversions need a way to cap string length, with cut strings visibly marked as cut. Callers that pass nothing must keep getting full strings exactly as they do today.

Right now Convert treats string and bool in one branch and returns the value untouched. The other bounds live on the per-call Options object: MaxDepth is clamped to at least 1, MaxItems to at least 0, and FromObject builds a fresh Options each call so concurrent conversions share nothing. FromList just forwards its arguments to FromObject for each element. So the gap is plain: nothing limits how long a string gets, and every other limit already flows through Options.

I'll follow that pattern. I'll add a maxStringLength parameter to FromObject and FromList, defaulting to int.MaxValue so every existing caller behaves exactly as before. It goes into the Options constructor and is stored as MaxStringLength, clamped with Math.Max(0, …) like MaxItems. Putting it on Options, rather than in a static or a field, keeps each conversion independent, and the existing Convert recursion carries it down to nested strings for free. In Convert, I'll split the combined case. A string longer than the bound is sliced to MaxStringLength characters and gets an ellipsis "…" appended, so a reader can tell it was cut. Bool stays its own case that returns the value. The char case already turns into a one-character string, and I'll leave it alone.

Edge cases. The comparison is strictly greater-than, so a string exactly at the limit comes back unchanged. A limit of 0 yields just "…" for any non-empty string and leaves the empty string alone. A negative limit is clamped to 0 rather than throwing on the range slice. The ellipsis is appended after the cut, so a truncated result is one character longer than the limit. That's acceptable because the marker matters more than exact length, but a test should state it so nobody "fixes" it by accident. Slicing by UTF-16 code units can split a surrogate pair. I'll accept that for now and note it. Callers that want the bound, probably the tool layer that builds bags for results, still need a look to decide on a value and pass it through.

Tests should pin down four things. The default leaves a long string intact. A string over the limit comes back as its prefix plus "…". A string exactly at the limit is unchanged. Nested strings inside objects and lists are cut too. They should also check that FromList forwards the limit to every element and that a negative limit behaves like 0.